The example program only boots: it builds the preloader scene, checks that the boot reaches the preload scene, and then quits. Nothing exercises actual gameplay, so a regression in the game cycle, the level and floor managers, the player's motors, the bot, collisions with obstacles or the results screen goes unnoticed. I want the example to go on after the boot: load the game scene, start a run through the menu's normal play path with the bot driving, print progress as it goes, and stop with a summary once the results appear. If the run never reaches the results, the program should exit with a failure code.

Right now the entry point steps the boot until it reaches ScenePreload.SCENE_PRELOAD and returns 1 if that fails. Otherwise it calls EngineHost.Quit and returns 0. The only scene builder is the preloader's, and it creates a bare "ScenePreload" object. So the host, the scene registration and the stepping are already proven, but nothing past boot is ever touched. I want a second phase that runs between the boot check and Quit, and that makes Main return 1 when it fails, just as the boot check does.

That phase needs a game scene builder, registered with EngineHost.RegisterScene under a name like "MainScene" and then loaded through SceneManager.LoadScene. I'll step one frame so the Awake and Start calls happen. After that I start the run with GameUtility.LoadGame, because that is what the menu's play button calls, so the run goes down the real path instead of a shortcut into GameCycle. The scene has to carry what the managers probably look up. That means one object with GameCycle, PlatformThemeManager, LevelManager, FloorManager and FloorTransition. It also needs a couple of platforms on layer 11 with a gap between them, low obstacles plus a tall wall on layer 12, a MusicManager with "menu", "play" and "results" clips, and the player. The player needs its rigidbody, capsule collider, RunnerPlayer, Health, Charge, the movement and jump motors, and PlayerBotMotor to drive it. Under it goes a body child holding Motors, JetpackMotor, PowerUpsController, Animator and PlayerAnimation with its clip names. The camera also needs an offset and a ReadyGo animator. I build the platforms and the player inactive, set their fields, and only then activate them, so OnEnable and Awake see components that are already wired. I'm assuming these components read their fields at startup, and I should check that.

The host does not rebuild Unity's contact solver, so nothing will fire OnTriggerEnter by itself. I could write a trigger pass into the host, but for this example a per-frame check inside the RunUntil predicate is simpler and easier to see. It loops over the ObstacleBehaviours, tests each collider's bounds against the player's CapsCollider bounds, and sends "OnTriggerEnter" through SendMessage. A HashSet makes sure each obstacle fires only once, because the boxes stay overlapping for several frames and repeated hits would probably drain health more than once or pile up the obstacle count. The same predicate logs each time LevelManager.CurrentLevelIdx changes, with the distance and the motor's targetSpeed, and it ends the run when UIPopupManager.IsOpen<ResultsNormalPopup>() is true.

There are edge cases in the layout. The gap from 40 to 44 tests whether the bot jumps or falls. The 1.2-high obstacles at 25, 60 and 80 should be cleared or hit depending on how well the bot does. The 8-high wall at 120 sits on the last platform, before its end at 144, and it should end the run for certain, so the results show up within the cap of 6000 frames. If the bot falls through the gap the run ends earlier, which still counts as success. Missing the results within the cap prints a message and returns false.

Other files probably need work as well. PlayerBotMotor may not exist yet, and the host needs RunUntil, FindObjectsOfType, SendMessage, Collider.bounds with Intersects, AudioClip with a settable name, and the popup manager. ResultsNormalPopup's SummaryData getters have to be callable too. I still need to check all of these.

A test should pin down that the program exits 0, that the results popup opens before the cap, and that the summary's distance is positive. Each obstacle should be reported at most once. It would also help to pin the exact distance and obstacle count once the bot's behaviour is deterministic, so any regression in the motor or the level manager shows up.